In the AWS connector's folder-creation method, the new folder item is built into a local variable that is returned on the very next line. This temporary adds noise without purpose. Tidy it so the method is easier to read, with no change in behaviour.

Right now, once the duplicate-name check passes, the method calls Run with PutObjectAsync and an empty ContentBody. It then builds the folder item with CreateFolderItem and stores it in a local called folder, only to return it straight away. Nothing touches folder in between, so the variable only adds a line and a name. I'll return the result of CreateFolderItem directly. I'm leaving the arguments alone: the root is still parentFolder.RootFolder ?? parentFolder, the parent is parentFolder, the path is built from the bucket and the trimmed key, and the timestamp is DateTime.Now.

The call stays inside the same try, so anything CreateFolderItem throws still reaches the existing catch. The order also stays the same, with the object put to S3 before the item is built. Because this is a pure refactor, no callers need updating. Any existing test for folder creation should still pass, checking the returned folder's name, path and parent. I don't plan to write a new test just for this.